Boolean conditions written with a leading space or doubled spaces between the variable, comparison and value fail to parse or parse wrongly. The text search in the same class also misses some matches after a partial match. Both should work so spacing and repeated characters don't break conditions.

The three-part condition path splits the raw, untrimmed text on single spaces with StringSplitOptions.None. A leading space or two spaces in a row produce empty entries. These shift Variable1, the Comparitor passed to Enum.Parse, and the value, so a harmless spacing difference either throws or parses the wrong fields. Trimming only the ends would still leave doubled inner spaces. Splitting with RemoveEmptyEntries fixes both cases. Fewer than three real parts should still throw, so a test should cover leading, trailing and doubled spaces, plus a two-word input that keeps failing.

In the substring matcher, a mismatch resets curMatchIterator to 0 and curStart to -1, then moves on. The character that broke the match is never compared against toFind[0]. Searching "ab" in "aab" fails, because the second 'a' is discarded. On a mismatch I restart, but I count the current character as a fresh start when it equals toFind[0], setting curStart to i. A test should pin the "aab"/"ab" case and the plain hit and miss cases.